The article image service, like the other services, still refers to framework enum members by their old names: DataType.Char for string parameters and MessageType.Information for success messages. The framework now names these DataType.String and MessageType.Info. The code should be brought in line with the current names so that it builds and behaves as before.

In this service, the delete path and LeggiImmaginiArticolo both bind @CodArt from Entity.Articolo as DataType.Char. After the delete, a success message "Immagini eliminate con successo." is added with MessageType.Information. The framework types have been renamed, so those names need to go. The same renaming applies across the other services: Char becomes String, DateTime becomes Date, Bool becomes Boolean, Information becomes Info, and WizardOperation.Forward becomes NextState. This file only uses the first and fourth kinds.

I am keeping this a straight rename. The parameter names, the values, the SQL text, and the CodArt filter that limits the delete to this article's images all stay the same. I still need to check that String maps to the same database type that Char did, so that the CodArt comparison keeps its behaviour, for example with padded codes. A build catches any leftover old names. A test should confirm that deleting images removes only the selected article's rows, that the Info message is still added, and that reading images still returns that article's rows.